The alchemy pot (renkin gama) menu never opens. Its command case is not handled in the command manager, and its init routine would hit a null stack and a null menu manager anyway. Selecting the alchemy pot should open its menu without crashing.

Right now StaticInit sets renkin_stack to null, and nothing in this class ever creates it. RenkinGamaInit then calls renkin_stack.SetBuffer straight away, so the first call throws. The comment there admits the field has to be assigned from outside, but no caller does it. On top of that, the command manager has no case for DQ_CMD_RENKIN_GAMA, so the menu is never started. dq_renkin.RenkinMenuManager also starts out null, and CRENKIN probably uses it.

I could build the stack inside RenkinGamaInit. Creating it in StaticInit is a better fit, because SetBuffer only rebinds the stack to the caller's buffer using stack.GetAddress() and GetRemain(). One instance can be reused across every open. I'll drop the stale comment. RenkinMenuManager gets an initializer so it is never null. The new command case passes ext_cmd_texno, 7 and initvol[0], matching the RenkinGamaInit parameters. A test should open the alchemy command twice and check that there is no exception and that renkin_stack is bound to the command stack's current remaining buffer.